Editing a batch job in the designer can corrupt the program today. Loading a step that calls a custom function crashes, because no instance is created for it. Copying a disabled step yields an enabled one. Disabled values inside its arguments are silently dropped from the copy. Copies should match the original exactly, and custom-function steps should load like built-in ones.

Right now `Create(string, FunctionSkeleton)` sets `func` to null when `info.IsCustomFunc` is true. The very next call, `LoadInfo`, then throws a NullReferenceException, so any saved job that uses a custom function cannot be rebuilt. Custom functions are registered in `BatchDesigner.Instance.Lang.DefaultNamespace`. `Clone` already obtains fresh instances by calling `FindFunction(...).GetProgram`, so I'll look the custom function up by `funcName` the same way. There is no need for a separate construction path. If the name isn't registered, `FindFunction` probably returns null and this will still throw, just at a different point.

`Clone` has two gaps. It never copies `Enabled`, and it iterates `ReturnableList`, which probably holds only enabled values, so disabled arguments disappear from the copy. I'll copy `Enabled` and iterate `AllReturnableList` instead. This relies on `Variable` and `Constant` clones also keeping their enabled state, which is being changed alongside. The loop still stops at the shorter of the two argument lists.

A test should clone a disabled PRINT step, append the clone, and check that running the program prints nothing from either copy.